The shared binding property names in the base view ("value" and "checked") are meant to be class-level constants rather than values held by each view instance. The ventilation view still reads them through the instance at every binding it registers, so it stops compiling once they become static. Every view that registers bindings needs to follow suit, and the ventilation view is the largest. The result must be a view that builds again and binds each control to the same property and data member as it does now.

The ventilation view builds its bindings by calling BindingControlContainer.Add with a binding source (_bsVentilation, _bsVentilationEpgFlowRate, _bsPersonDensity and many more) and a list of BindingControlSet entries. Each entry takes three things: a control such as txtName, uneQv10 or chkUsesFlowRate, the name of the control property to bind, and the data member name, such as "Name", "Qv10" or "UsesFlowRate". Text boxes, numeric editors and combos get this.PropertyNameValue. Checkboxes get this.PropertyNameChecked. These two names are the same for every view. They are fixed strings with no reason to vary per instance.

The base view is turning these members into static or constant members, so the call sites must change. C# does not allow a static member to be reached through an instance reference, so every this.PropertyNameValue and this.PropertyNameChecked in this file becomes a compile error (CS0176). The generation views have the same pattern and need the same fix. Other files in that area probably need small type adjustments too, such as a cast where GeneratorData is used, but none of that touches the ventilation view.

I could qualify each use with the base class name. I prefer the bare PropertyNameValue and PropertyNameChecked, because the view inherits from the class that declares them and the unqualified name resolves without help. It also matches how the generation views are being updated, and it is the shortest form. I leave the controls as they are: each one is still written as this.cmbSomething, because those are instance fields. I also leave the inconsistent this.BindingControlContainer versus BindingControlContainer in place, because it is not part of this problem.

Most of the work is mechanical, but I need to get the property kind right each time. The checkbox entries must stay on PropertyNameChecked. These are chkUsesMaximumSystemCapacityForCoolingNeed, chkUsesMaximumPurgeCapacityForCoolingNeed, chkZoneHasOpenCombustionUnit and chkUsesFlowRate. If one slipped to PropertyNameValue, the code would still compile but the binding would break. The data member strings must stay exactly as they are. That includes names reused across sources, such as "Unit", "FlowRate" and "TypeForHeatLoss", which the code registers separately for infiltration and for ventilation. The first group, for _bsVentilation, is registered inside a block that closes right after its Add call. That structure stays as it is, and only the argument changes.

Many call sites are split awkwardly across lines, with "this" on one line and ".PropertyNameValue" on the next. Collapsing each of these to a single line makes the file shorter. The argument order and the nesting of the lists do not change. I need to make sure no leftover "this" ends up attached to the next argument, and that the commas and closing braces of each list still line up.

The compiler is the first check: once the members are static, any reference I miss fails the build instead of failing at runtime. Beyond that, a useful test would create the ventilation view and go through the registered BindingControlContainer entries. For a sample of controls, it should confirm that the bound control property is the expected value or checked name, and that the data member matches the string the code passes in today. The sample should cover the checkboxes and at least one of the duplicated "Unit" bindings.